In the mall's buy-confirmation panel, the Max button and the affordable quantity always go by the player's gold, even for items priced in silver. A player with plenty of silver is held to whatever their gold buys, and the panel shows the gold icon too. The cap should follow the currency the item actually costs. The shop test should check this with a silver-priced item.

In BuyManager, the panel reads ATTR_GOLD whatever the item's tPriceType is. It divides that by tPrice and clamps GetLimitNum() to the result to get canBuyMax. So a silver-priced item like 青铜剑 is capped by gold. I will pick the attribute from the price type: ATTR_GOLD for PRICE_TYPE_GOLD, otherwise ATTR_SILVER. That attribute drives both the count and the mMoneySprite icon. Two nearby spots also need fixing. The prestige-shop check compares tCanNum against tBuyLimit, where it should compare against the current canBuyMax. And OnSubmit calls int.Parse directly. I will make it tolerate bad input by falling back to 1, clamp to canBuyMax, and keep the result at least 1.

For the test I1_MaxBuysNoMoreThanTheGold…, the user gets 2000 silver through the NewUserInLobby setup hook. Pressing Max on 青铜剑 (1000 silver, limit five) must then show "2". The old gold logic would show "1" from the new user's 1000 gold, so this pins down which currency is used. I will rename the test to say "Money" and update the comment. The file's closing braces are also unbalanced near the end, so I will add the missing brace to make it compile.